A score column can only list its entries. There is no way to fade it in or out, give it a heading, or let the player scroll it with the mouse wheel on the ranking screens. When a replay is watched offline, the rank numbering should leave the replay's own entry unnumbered, but it checks the wrong score. The method that draws the column is named as if it cleared it. A disposed column should also stop reacting to input.

Today the column works out the last index that gets a numeric rank. That index is SlotCount - 1 for unspectated, non-Autoplay online play, and Items.Count - 1 otherwise. Offline, it then drops by one when the last item's Player is the same object as BeatmapLibrary.SelectedBeatmapEntry.ReplayPlayer. The score being replayed is the one held in InputState.ReplayScore, so the check should compare against that. The beatmap entry's field is probably not the same object and makes the decrement unreliable. The internal drawing method is called ClearContainer, yet it only calls container.DrawSprites(). I am renaming it to Draw and updating the caller in GameplayComponent, which now calls GameContext.Draw().

For opacity, title and wheel scrolling I am putting the logic in a small companion object rather than growing ScoreColumn itself. The column exposes it through a Scoreboard property that creates it on first use. Columns that never need these features then allocate nothing and never subscribe to InputManager's wheel events. Those events are static. A column that subscribed and was then disposed would keep scrolling, and it would stay reachable through the handlers.

For that reason Dispose first detaches the scoreboard, which turns AllowScroll off and removes the handlers. Only then does it dispose the container and set it to null. Scroll does nothing when Items is empty or the wheel is already handled. The title sits one ItemSpacing above Origin and replaces any earlier title.

Tests should cover several points. Offline replay numbering should skip the entry whose Player is the replay score. Scrolling should move Origin by one row per wheel notch and mark the wheel as handled. After Dispose, wheel events should leave the column alone.